MobileOperation opens with a needless alias of the session and wraps a single role in an inline array before the admin check. Other operation handlers use the same roundabout form. The check should read plainly, with no change in behaviour: every mobile operation still requires an admin before it does anything.

Right now MobileOperation copies u into a local s only to pass it to Require, and it builds new[]{"admin"} for one role. The alias does nothing: u is the same object, and the later Log(u.name,...) already uses u directly. The other handlers call Require(guard,"admin") or Require(operatorSession,"admin") with a bare string, so Require probably takes its roles as params, which makes the explicit array redundant. I am calling Require(u,"admin") directly rather than keeping an array form or adding a helper, because that matches how PointOperation and SyncOperation will look after the same cleanup.

The check must stay the first statement, ahead of every path branch, including /api/mobile/config, settings and the revoke path. A test should confirm that a non-admin session is still rejected on each mobile path and that an admin still gets MobileConfig back. It should also confirm that saving settings with a bad origin still throws the same message.